The start program plays the town scene "GamePrepare", departs for chapter 1 stage 1, and runs the Loading scene. Then it stops. It never enters the battle the map starts, and it never comes back. The run should go on into the battle. It should list the monsters and the boss that stage 1-1 spawns, with level and HP, and show the boss bar's name and HP. Then it should press return-to-town and show the town again, so the whole loop is exercised end to end.

Today the program builds a Loading object by hand with Londing and LoadingControl and runs one frame. It prints Application.loadedLevelName and ends. The battle scene "Level" is only put together inside BattleTests.BuildLevel, which wires the boss bar and the pass-level UI inline. Nothing outside that test can reach it. The new EnemyCreate spawner also needs monster models at their Resources paths, under "Enemy/<team>/<name>". Those have to be registered before the town scene picks the stage, which is probably when ScreenDataControl resolves them. So I register the enemy art right after seeding Random. I pull the Loading setup and the Level construction into a shared BattleScene helper so the program and BattleTests build the same scene. The helper exposes BossBar, PassLevel and Spawner. I don't keep a second inline copy here.

Each scene switch needs EngineHost.NewScene so the old objects go away. "_InitCharacter" is kept from the scene before, which EnemyCreate finds by name. Returning goes through the real LoadScreen on ReturnTownGa and then Loading again. After that Application.loadedLevelName should name the town, and TownScene.Build runs afresh. The spawn counts are random when CreateSize gives a range. The output therefore depends on the fixed seed 2. A check should pin the monster list, the boss label text and the town labels after returning.